In SpawnScript, the "Boonim kind" comment is written three times in a row in two places, where the leg parts get attached to the player mesh. The repetition is noise that makes the spawn code harder to read, so each spot should carry the comment once.

There are two places in SpawnScript where a "Boonim kind" comment heads the block that finds "Bip001 L Thigh" with FindDeepChild and reparents the leg objects. One block handles UpperLegPassiv_Player2_Left and the other handles UpperLegPassivPlayer1_Left. In both places the comment appears three times in a row, once without a space after the slashes and twice with one. The copies add nothing. The fix is to keep the first "//Boonim kind" in each place and delete the other two.

I am leaving the kept comment's wording alone. What "Boonim kind" means is unclear, and rewording it would be a guess. The change touches only comments, so the lookups, the SetParent calls and the order of the spawn steps stay the same. No test can catch a difference beyond checking that the project still compiles. In the same cleanup pass, a few vague local and field names elsewhere in the project are getting clearer names.